The ledger export code stores the CNPJ with its mask stripped in a variable named `connectionString`. That is misleading because the value is a company tax ID, not a connection string. It should be renamed to say what it holds, so readers don't mistake it for database connection details, and behavior must stay the same.

Right now the method strips "/", "." and "-" from `input.Cnpj` and stores the result in a local called `connectionString`. The only use I can see is the `@cnpj` parameter of the `ns.empresas` lookup, where it goes through `CleanCNPJ()` again. The name suggests database connection details, which is confusing in a method that also opens a database connection. So I'm renaming the local to `cnpj`. It matches the SQL parameter name and the anonymous object property, and it says what the value actually is. This is part of a wider cleanup of unclear names like `countMonthBeetwenDates` and `filePath2`.

Behavior must not change. The same stripped string still goes into `CleanCNPJ()`, and `QueryFirst` still throws when no `raizcnpj || ordemcnpj` matches. The new local `cnpj` shadows nothing in the object initializer `new { cnpj = cnpj.CleanCNPJ() }`, so it compiles cleanly. Before finishing I still need to check that the old name has no other uses left in the method. Existing tests that look up a company by a masked CNPJ should keep passing unchanged, and they are enough to confirm that nothing changed.